In the Linetypes page hosted as a dockable panel, the Eto-bound controls do not refresh when the selected row changes or when a linetype is edited. The fields keep showing stale values. The panel should update whenever the selection or the linetype changes, and edits should be applied when the panel is hidden or closed.

Right now the view model calls RaisePropertyChanged(null) in two places: when the selected row changes, and after an edit marks the item Modified. The null name is the usual "everything changed" signal. Eto's bindings listen by property name, though, and skip a notification that has none, so nothing bound to this view model refreshes. The fix is to raise a named change for every public property, found through GetType().GetProperties(). Reflecting over the type keeps the list complete as properties are added, and a hand-kept list of names would drift. Raising this many notifications on each selection is cheap at this scale.

Separately, the panel class needs to implement IPanel so that Host.OnApply runs on hide and on close. Its summary also needs to say that edits apply at that point. A test should change the selection and edit a linetype, then check that a bound control such as the selected linetype's name shows the new value.